The lead contract line item view no longer compiles. Several field names it refers to through the `LeadContractLineItem` entity are no longer reachable that way: the item type template ID, `Description`, `LineItemTypeTitleForView`, `AccountingItemTitle` and `AccountingClassTitle`. These names are used in the new form layout, the template-selected reaction, the parent form's data fields and its grid columns.

The view should build again. Every layout, reaction and grid column must keep binding to exactly the same field names as before, so the screens, templates and grids act the same way for users.

The view builds its field lists with `nameof(LeadContractLineItem.X)` in four places:
- the new form's `Items`, through the `LeadContractItemTypeTemplateID` auto field,
- the "Template Selected?" reaction trigger,
- the `DataFields` additions in `ChangeForParentForm`,
- three of the grid's `ColumnSetup` columns.

These members are probably no longer public on the entity. Related views hit the same break and handle it in two ways. Some move to a nested `Full` type, as in `Invoice.Full.StillDue`. Others use a bare `nameof(PersonID)`, which resolves against a name in the view's own scope. For this view, the bare form fits best. The view already uses `nameof(NewFormHeaderTemplate)` in its `TemplateRefreshes`, so it probably exposes members with these names already. I still need to check that each of the five names resolves in this class and not by accident to something unrelated.

I am choosing the bare `nameof` over plain string literals. The view does already use literals such as "ContractHasInvoice", but bare `nameof` keeps these five names checked by the compiler. I am not using `Full` here because I have not confirmed that `LeadContractLineItem` has such a type. The key fact is that `nameof` returns only the last identifier. So `nameof(Description)` and `nameof(LeadContractLineItem.Description)` produce the same string, "Description". Runtime binding, reaction triggers and grid column keys do not change.

I leave `Title` and `BehaviorType` qualified by `LeadContractLineItem`, because they are still on the entity. In the grid, `Title` stays qualified while its three neighbours change. That mix looks odd but is correct. Other views already handle the same break, such as those for invoices, super terms and registrations. Any remaining qualified reference to a removed member elsewhere in this file will still fail to build, so I need to search the whole file, not only these spots.

A test should confirm that the new form layout lists `LeadContractItemTypeTemplateID` as a field, and that the reaction triggers on that same name. It should also check that the parent form's `DataFields` contains "Description", "LineItemTypeTitleForView", "AccountingItemTitle" and "AccountingClassTitle". Finally, the grid columns should keep their keys and widths: 200 for `Description` and 100 each for the two accounting titles.